When 028's voucher entry fills its lines from a bill of materials (by product through BOMDetails, or by a variant picked in the BOM popup through RequestBOM), the alternate components of the BOM variant appear as extra voucher lines next to the components they replace. The voucher should get only the primary components, as the production-order issue does, so that quantities and cost are not inflated by alternates.

Today the method takes the variant's first-level explosion for the requested quantity (arrLines, from BOMDefinition) and hands the whole array to Transactions.GetBOMInput together with dQuantity, iCompanyId and a running dTotalCost. GetBOMInput lays out every line it gets. The explosion includes alternate lines, which are marked by a non-zero iAlternateOf naming the line they substitute for. Because nothing removes them, each alternate becomes a voucher line, and its cost probably goes into dTotalCost as well. The production-order issue leaves alternates out, so this voucher and 020's release disagree.

I'll filter the array right before the GetBOMInput call and keep only lines where iAlternateOf == 0, with a LINQ Where and ToArray, which needs System.Linq. Teaching GetBOMInput to skip alternates would also touch 020's path, so I keep the change local to this method. I also update the class summary to say alternates are left out. The edge to watch is a variant made up only of alternates, which would give an empty array, and GetBOMInput should probably be checked for that. A test should explode a variant that has an alternate and confirm that only the primary lines come back.